When an axis has a scaling factor set and no explicit labels, the automatic numeric tick labels on the X and Y axes show values that do not match the tick positions. The generated labels should show the computed tick values themselves, so charts with a factor read correctly.

Right now, when ch_xlabels or ch_ylabels is empty, the code takes ch_xtickcalc or ch_ytickcalc, drops the first and last entries, divides the rest by ch_xfactor or ch_yfactor, and passes the result to CH_LABNUM. With a factor other than 1, the labels come out scaled away from the tick values they sit on. The tick values are probably already in display units, or the factor is probably applied somewhere else, so dividing here distorts them. The fix is to pass the trimmed tick values to CH_LABNUM unchanged, for both axes. A zero factor can no longer produce a divide-by-zero in this path.

With a factor of 1 the output stays the same. The branch for explicit labels is not affected. I still need to check the other uses of ch_xfactor and ch_yfactor, and whether CH_LABNUM scales its input, so the factor is neither lost nor applied twice. A test should set a factor other than 1 with no explicit labels and check that each generated X and Y label matches its interior tick value.